Embedding linked resources into HTML mail breaks on some messages. When the HTML already contains `cid:` references, or uses single-quoted `src`/`href` attributes, the rewritten markup is wrong. Looking for a part's parent across nested multiparts can also throw and stop the build. Already-embedded references should be left alone, single-quoted attributes should be rewritten cleanly, and the parent lookup should just keep searching instead of failing.

When the embedding code pulls a resource name out of a tag attribute, it skips names that start with `http:`, `https:`, `ftp:` or `data:`, and treats everything else as something to embed. A name that already starts with `cid:` points to a part that is already embedded, but it falls through and gets processed again. I'll add `cid:` to the same skip check, matched case-insensitively like the others. The rewrite step then takes the text after the resource name and drops one leading double quote before adding `="cid:..."`. It never drops a single quote, so a `src='x.png'` attribute keeps a stray `'` after the new double-quoted value. Dropping one leading `'` as well fixes that. I'm not making the quote handling fully symmetric here. ExtractResourceName probably already handles both quote styles, but I still need to check that.

The recursive parent search calls FindParent on each child Multipart. Sometimes that call throws ArgumentException, probably when the child isn't under that branch, and the exception ends the whole search. Wrapping only that inner call and treating the exception as "not found" lets the loop try the remaining siblings.

Tests should cover HTML with an existing `cid:` src (left unchanged), a single-quoted src (clean output), and a nested multipart where an earlier branch throws.